The channel list in the data-access editor fills its "Type" column from an older blob-instruction enumeration. Those numbers do not line up with the channel type enumeration that the tree builder and the channel-creation code now use for the same BlobMode bits. Channels can therefore be shown or handled as the wrong kind, and the built-in Intern row carries a value from that same older set. The file also still depends on namespaces that are being retired. Every channel, including Intern, should report the same type everywhere, and the file should build against the consolidated types.

GetSubGroups builds the channel editor table from BlobMode. It keeps bits 0..2 and maps them to a Type. A value of 0x03 gets BlobInstructions.OPC_ChannelWordAccess. Values 0x05, 0x06 and 0x07 get ModbusTCPMode. The condition `(blobMode > 0x03) && (blobMode < 0x05)` matches only 0x04, which gets OpcMode. Everything else gets StandardChannel. The Intern row at ID 0 is tagged with BlobInstructions.InternVariable. All of these come from MelveLor.PDB.Includes, while the rest of the access layer now speaks ChannelTypes.

The root cause is that two vocabularies describe the same bits. The tree builder filters channels with GetChannelType against ChannelTypes.VWOPC, OPCUAChannel and VWOPCUA. The channel-creation code writes blobmode "3" for Driver, "4" for OPCUAChannel and "5" for VWOPCUA, and anything else falls to the default. The editor table has to use that same mapping, or a row's Type disagrees with how the node was built. So 0x03 becomes Driver, 0x04 becomes OPCUAChannel, and 0x05 to 0x07 become VWOPCUA. The fallback becomes VWOPC, and Intern becomes ChannelTypes.InternVars. I keep the existing comparisons unchanged, including the odd-looking range test that only matches 0x04, so that I alter only the target values and not which BlobMode goes to which branch.

I could have called GetChannelType(dr) here instead of repeating the bit logic. It probably exists in another part of this class. I hold back because its exact return for each BlobMode still needs a look, and the editor loop casts `(int) dr["Blobmode"]` directly rather than guarding DBNull as that helper does. A null BlobMode would still throw here, as it does today. Changing that is a separate decision, so for now I keep the inline mapping and only swap the enum.

The second part is mechanical. I drop the `using` directives for MelveLor.PDB.Includes, MelveLor.Graphs and MelveLor.StringDataAccess. I shorten EditorTable, Node, EditFunctions and AccessMode to their plain names in the GetSubGroups signature, the Functions flags, and the ReadMode/WriteMode columns. These short names must now resolve through what stays imported, which includes System.Diagnostics, Microsoft.Win32 and MelveLor.PDB.Helper, or through the enclosing MelveLor.PDB.Access namespace. I still need to confirm where each type now lives. ChannelTypes needs the same check: it must resolve to the DeviceDescriptions enumeration the other files use, not to some other type with that name. The override signature must still match the base class after shortening.

The AccessMode columns keep Async as the ReadMode default and Sync as the WriteMode default. The per-row loop keeps true mapping to Async and false to Sync. Only qualification changes there. The Functions flags stay Add, Edit, Delete and Info in every branch.

A test should load channels with BlobMode values 0 through 7, plus upper bits set to show the 0x07 mask. It should assert that the Type column matches what GetChannelType and the tree builder produce for the same row. It should also check that row 0 is Intern with InternVars, and that group rows still get the expected ReadMode and WriteMode from AsyncRead and AsyncWrite. Consumers of the Type column, such as property pages, filters and any persisted layouts, probably compare against numeric values. The numbers behind the new enum members may differ from the old ones, so those consumers need reviewing too.